Changing pdRamp or pdDamp on a cloned parameter set also changes the set it was cloned from, because the two share their ramp/damp data. When pipe settings are copied, edits then leak back into the source pipe. A clone should be independent in ramp and damp as well.

paramDataSet.Clone currently returns a plain MemberwiseClone. The integer fields are copied, but _dyn is a reference to a WindladenGUI.LOGIC.dynamic object, so the original and the copy hold the same instance. The doc comment even says so: setting pdRamp or pdDamp on the clone changes the original too. For pipe-to-pipe and pipe-to-bank copies this is wrong, since a target pipe whose ramp/damp is later changed or filtered would also change the source pipe. Subscribers carry over with MemberwiseClone, and I leave that alone.

The smallest fix keeps MemberwiseClone for the integers and then gives the copy a fresh dynamic built from the current Ramp and Damp values. If dynamic gains more fields, this copy must grow with it. I also rewrite the summary to describe the new behaviour. A test should copy a pipe into others, change ramp/damp on a target, and assert that the source pipe keeps its own values, for example 1 and 5.